Each scene builder sets up its camera and canvas by hand and assembles its tutorial steps on its own. Tunnel and Space Invaders each carry a near-copy of the same step helper, and the two have already drifted apart. In the Tunnel scene, pressing "Tutorial" only runs the hints and does not start the game, whereas in Space Invaders the same button does both. The Tunnel hint texts also hang under the player's parent rather than on the canvas. Tunnel should build its scene and tutorial the shared way and behave like the other games: pressing "Tutorial" starts the game and shows its two hints in turn.

Right now Tunnel calls Bau.Kamera and Bau.Leinwand itself. Its private TunnelSchritt helper creates each hint with Bau.Text under blinkt.transform.parent, so the hint sits next to the player or the goal, not on the canvas. The helper never deactivates that text, so it is probably visible from the start unless TutorialManager hides it, which I still need to check. The helper also adds a Blinker and sets sekundenZumNaechsten to 4. The Tutorial button's only handler is a lambda calling tutorial.startTutorial(true), so controller.start never runs from it. Space Invaders has its own InvadersTutorial helper doing almost the same work, but it places the text on the canvas, hides it, and waits 3 seconds.

I'll switch Tunnel to Bau.Spielszene for the scene setup and Bau.Tutorial for the steps, keeping the 4-second interval and the same two hints, with the player and the goal as the blinkers. The button is created through Bau.Knopf with controller.start as its action. Because Bau.Tutorial needs the button but the button's second listener needs the TutorialManager that Bau.Tutorial returns, I add the startTutorial(true) listener afterwards. That way start is registered first and runs before the tutorial starts. I still assign controller.turorialButton from the button, keeping that field's odd spelling because the controller uses it.

The step objects will probably be named Tutorial0 and Tutorial1 now, as the Space Invaders test expects Tutorial0 through Tutorial2. Any Tunnel test that looks up TutorialLaufen or TutorialZiel needs updating. A test should check three things: clicking Tutorial puts the controller into the running state and shows Tutorial0, Tutorial1 appears after about four seconds, and the last hint goes away after its time.